The script hub window opens with all three of its lists empty. The hub's online scripts, the scripts already installed and the files in the user's scripts folder never appear, so there is nothing to browse, select or filter. The window should fill each list when it opens, without freezing while the online list loads. A missing scripts folder should simply give an empty local list. Clearing the search box should bring every list back to its full, unfiltered contents. The view also needs to keep working with the updated window and script-parameter service APIs it calls.

Right now `OnInitialized`, which the constructor calls after wiring the selection handlers, has an empty body. Nothing ever calls `SetScriptNames` on `BrowsePanel`, `InstalledPanel` or `LocalPanel`, so the panels stay blank and `OnSearch` has nothing to filter. The view also uses method-style calls that the surrounding code has probably moved away from: `HostWindow.ShowHeader(true)`, `MaximizeEnabled(true)` and `ScriptParameterService.SubscribeChanged`. Other views now subscribe with `AddScanCompleted`, so I'll switch this one to match and set the two window flags as properties.

I'll fill the panels in `OnInitialized`. Fetching the hub list is probably slow or goes over the network, so I'll run `ScriptHub2.FetchScripts` on a worker with `Task.Run`. I'll then post the result back through `Dispatcher.UIThread` before touching `BrowsePanel`, because control updates must happen on the UI thread. The installed list comes from `ScriptHub2.ScriptsById.Values`, which is already in memory, so it can be set right away. For the local list I'll enumerate `MainWindow.ScriptsDirectoryPath` recursively and pass full file paths. If the directory doesn't exist I'll pass an empty list so the lookup doesn't throw. I'll also register `OnSearch` as the options' clear-requested handler, so clearing re-runs the filter with the now-empty search text instead of leaving stale results.

The local enumeration takes every file with the `*` pattern, not only script files. Anything else sitting in that folder will show up too, and I should check that this is acceptable. Tests should check three things. The installed and local panels are filled as soon as the view is built. A missing scripts folder gives an empty local panel rather than an exception. The browse panel fills once the fetch completes, and the update happens on the UI thread. A clear request should also restore the full lists after a filtered search.